The ixsaVex connection string is hard-coded in this Display2 file and in many other display and message classes. Every copy points at a local SQL Express user instance that attaches ixsaVex.mdf from the DataDirectory. Pointing the application at another server or database file today means finding and editing every literal and rebuilding. The connection details should live in one configurable place that every database access in the display code reads from, so a deployment can change them without touching code.

In this part of Display2 there are four places that each build the same literal, "Data Source=.\SQLEXPRESS;AttachDbFilename=|DataDirectory|\ixsaVex.mdf;Integrated Security=True;User Instance=True". One is in the block that reads the screen from Location, one in the block that uses LocUniqueID, one in the keep-screen-on check, and one, as cnString2, in the startup code that marks the monitor on. Other classes repeat it too: Display, Display2B, DemoDisplay and FreePROMessage. A few split it across lines with concatenation. None of them can be retargeted without a code edit and a rebuild.

I will read it from the project's settings as My.Settings.ixsaVexConnectionString everywhere. I prefer that to a shared module constant, which would still be compiled in. An application-scoped connection-string setting ends up in the app config, so it can be changed per install. The setting's default value should probably stay the current string so behaviour is unchanged until someone overrides it. I still need to check that the setting exists with exactly that name and type, or every reference fails to compile. The local variables such as cnString and cnString2, and the SqlConnection construction around them, stay as they are.

I need to catch every copy, including the concatenated ones, so nothing silently keeps using the old server. A search afterward should find no remaining "AttachDbFilename" literal in code. A test should confirm that the setting's default equals the old string. It should also confirm that an overridden value in config is what a new SqlConnection receives.